In the DisplayController constructor, the auto-connect block binds the remembered port to the variable `last2`. The name is meaningless and hints at an earlier `last` that readers go looking for. The block should read clearly, and its behaviour must stay exactly the same.

The auto-connect check runs only when autoConnectOnStart and AutoReconnect are both true and prefs.LastPort holds a value that does not start with "simulator://". It pattern-matches that value into `last2`. It then sets WantedPath to it. If a port with that Path is in Ports, it also sets selectedPath and posts Connect. The "2" suffix was probably added to avoid a clash with an earlier binding in the same scope. I will name it `remembered`, which matches the comment about a remembered simulator.

This is a pure rename, so I will not restructure the condition or pull it into a helper. The one thing I need to check is that nothing else in this scope is already called `remembered`, since that would not compile. Nothing downstream uses the local, so nothing else needs to change. Existing tests should still pass. They would pin down two things: a remembered non-simulator port present in Ports gets selected and connected, and a simulator path is ignored.